Accumulation prizes on the fortune wheel show an enabled claim button even before the player has reached the required number of spins. Clicking it gives nothing, which confuses players. A locked prize should have its claim button disabled until it is actually reachable. The tests should check the button's state rather than relying on a silent no-op click.

In WheelAccumulationPrize, the fallback branch for a prize that is neither claimable nor already claimed still sets btnClaim.interactable to true. It also hides the claim image, updates the background and resets imgPrize's color to white. So a locked prize looks clickable, and the click probably just fails to grant anything. That is what the test currently checks: it clicks WheelAccumulationPrize[1].btnClaim, waits, and asserts hat-05 is absent. The fix is to set interactable to false in that branch and leave the other visual updates alone. The button's state then tells the truth, and I don't need a separate guard in the click handler.

In QuestJobTests, I'll replace the click-and-wait step with a direct assertion that prize 1's button is not interactable before the spins. After spinning, the wait should require both WheelSpins == 10 and that button becoming interactable. This pins down the unlock transition, so the following click doesn't race a UI refresh that hasn't run yet.